The interop declarations in Module1 take parameters typed with one- and two-letter names such as eastl.u, eastl.bp and b.LanguageSupport. Nobody can tell from a signature like SB7zReaderThreadData_Open or SB7zWriterThreadData_Init what it expects: a string, a vector of archive entries, or something else. That makes the 7z reader and writer bindings hard to call correctly and hard to review. These declarations and their neighbours should name the types they really use, so the signatures read for themselves. Calling behaviour and memory layout must not change.

The extern methods in Module1 are unmanaged, PreserveSig declarations, so their parameter types only have to match in layout. SB7zReaderThreadData_Open takes an eastl.u pointer for what is clearly a path or name string. SB7zWriterThreadData_Init takes an eastl.bp pointer, which is probably a vector of archive content entry pointers, plus another eastl.u. The helper yb takes a b.LanguageSupport pointer. The fields and helpers in the neighbouring partial file have the same problem. za and zf return or take eastl.u, zb and zh use eastl.v, and the pj, po, pt and pw fields are typed b.Progress.State. None of these names say what the type is, and that is the whole problem.

I plan to give the types descriptive names and leave the member names and signatures' shape alone. eastl.u becomes eastl.@string. The escape is needed because string is a C# keyword, and that is also why I don't pick something like String, which could be confused with System.String. eastl.v becomes eastl.wstring, which fits zb returning a ushort pointer. eastl.bp becomes eastl.SB7zArchiveContentEntryPtrVector, which names the element type, because a generic-sounding vector name would not tell callers what it holds. The b namespace becomes CrtImplementationDetails, which covers both LanguageSupport and Progress.State. I also considered adding aliases next to the old names. I'm not doing that, because keeping both names around would only keep the confusion.

A rename only works if every reference moves at once. The struct and namespace definitions have to be renamed, and so does every other partial of Module1 and every caller that names eastl.u, eastl.v, eastl.bp or the b namespace. Those other files still need a search. I'm leaving method names like yb, za and zf as they are for now. Renaming them is a separate concern and would widen the change. The FixedAddressValueType and MarshalAs(U1) attributes stay as they are, and so do the pointer parameters and return types.

For verification, the main check is that the project compiles with no leftover references to the old type names. A test should confirm that the struct sizes of eastl.@string, eastl.wstring and SB7zArchiveContentEntryPtrVector did not change. It should also run an archive open and an archive write through SB7zReaderThreadData_Open and SB7zWriterThreadData_Init and check that both behave as they did before.